The camera's dialog mode is owned by whoever happens to set it. The guide scene's first-line listener turns it on by hand, and the stage does not start in dialog mode, even though it opens in the summon phase. The flag should be true when the stage opens, should stay true through the opening dialog, and should be cleared when that phase ends. A listener should only have to re-parent the camera's follow object to the speaker.

Right now the guide scene's "Hey! Over here!" line adds a listener that grabs CameraFollowTELRILIN.current, sets isDialog = true, and re-parents CameraFollowObj to the guide. The tests pin this down: they assert cam.isDialog is true after the first line and false after Cancel. That makes a scene script responsible for camera state the stage should own. It also means the opening Rilin dialog test never checks isDialog at all. I want the stage setup to set isDialog = true when it builds the camera, because the stage opens in the summon phase. Leaving that phase, through SummonStoreManager or DialogEvent.UnTrig, should clear it. Those clearing paths live in other code and still need a look to confirm they reset the flag. The guide listener then shrinks to a single public call, the kind an editor-wired listener would make. It looks up the follow object when it runs, since that object belongs to the spawned player.

For the tests, the Rilin dialog test should assert isDialog is true while the first line is shown and false once the dialog box closes, next to the existing loopAroundPlayer check. The guide test no longer sets the flag through its listener. Its isDialog assertions come out, and it keeps checking the follow object's parent before and after Cancel, plus rotY of 180.